The start-flow test class has grown overlapping tests. Each one replays the game from the main menu, and several replay nearly the same path only to check one more thing. Two small tests, one for the empty load slot and one for the overwrite prompt on an occupied new-game slot, mostly repeat what the longer tests already walk through. Some scripts also contain steps that nothing checks. I want the class trimmed so each play-through earns its cost, with no loss of the behaviour we care about, especially that the overwrite prompt appears without the cloud-save prompt.

Each test in this class builds a script of commands, runs it through Play, and slices the output with Screen(output, n), where n counts the show commands in order. Every Play is a full run from Start, so a test that exists only to check one panel state costs as much as a long scenario. The two tests at the end of the class are like that. EmptyLoadSlotCannotBeClicked opens the load panel and counts non-interactable slots. OccupiedNewGameSlotAsksBeforeOverwriting creates a game, saves and exits, opens the new-game panel, taps Slot_1, declines with BtnNo, and then taps Slot_2.

The longer test in the middle of the class already makes the overwrite path run: it taps Slot_1 on the new-game panel, shows the panel, and checks the PanelAccept text "The slot holds a game. Overwrite it?". The one thing the smaller test adds that matters is that PanelCloudSave is not up at the same moment. I can move that into the longer test as one more DoesNotContain on Screen(output, 0), so the same play-through covers it. The BtnNo path and the check that an empty Slot_2 goes straight to the cloud-save prompt are lost. That is a real reduction in coverage. I accept it on purpose, and I still need to look at whether another test reaches an empty new-game slot and would catch a regression there.

The same longer script starts with Start + SaveExit + NewGame. The earlier Play in that test has already left a saved game on disk. So the second run begins at the menu, and a save-and-exit step there probably does nothing useful. I drop it and go straight to NewGame. If the slot were not occupied, the PanelAccept assertion would fail at once, so the test still proves the save from the first run persisted.

In the menu test the iOS run does "show Canvas" and then "show Menu/PanelMenu", but it only checks the second screen, so the first show is wasted work. With only the panel shown, the BtnLoad assertion moves from Screen(output, 1) to Screen(output, 0). The index has to change with the script. If I get it wrong, Screen probably returns an empty or wrong slice and the Contains fails, so the mismatch would show up rather than pass quietly. This check, BtnLoad not interactable on iOS, is not the same as the removed load-slot test. Those per-slot assertions are gone, and I should confirm elsewhere that an empty slot still cannot be tapped.

In the cloud test, the Play that turns ToggleCloud off and on and then saves and exits is checked only through File.Exists on cloud/Save 1. The assignment to output is not read there, so I keep the call for its side effect and drop the assignment. This avoids a result that looks used but is not. Later uses of output in that method probably come from a later assignment, which I should confirm before compiling.

Alongside this, the save tests are being consolidated in the same spirit, with a shared data-folder fixture and merged facts. The start tests should keep working against whatever data path their own setup uses. Afterwards the whole class should still pass. The key points to pin down are the overwrite prompt text with no cloud-save prompt beside it, the iOS BtnLoad state on the first screen, and the cloud save file existing after the toggle round trip.